The polling loops that wait for a device answer or a timeout all use a counter named `timoutcount`. The name is misspelled and does not follow the camelCase style used for other locals. That makes the code harder to search, since a search for "timeout" misses these counters, and it looks careless to anyone reading the communication layer. Please give these counters a correctly spelled, consistently cased name everywhere they appear. Timing behaviour must not change at all: same sleep intervals, same iteration limits, same handling of a received answer.

Each request method in this class follows the same pattern. It sends a telegram, or for the SPI/Aardvark path reads the answer synchronously. It then spins in a do/while loop that sleeps a few milliseconds and checks `_commBuffer.isAnswerReceived`, with a local counter `timoutcount` bounding the number of iterations. The intervals and limits differ between methods. One loop uses an `int` counter with a 200 ms sleep and `timoutcount++ < 50`, and returns early with `Continue()` when its condition is met. The others use `uint` counters with sleeps of 10, 4 or 2 ms and limits of 1000, plus one with a limit of 500. After the loop, each uint-counter method branches on `isAnswerReceived`.

Nothing is functionally wrong here. The problem is the identifier itself: "timout" is a typo, and the all-lowercase form clashes with the camelCase locals elsewhere. Someone grepping for timeout handling in this file will not find these loops, and that matters in code whose main job is waiting on hardware responses.

The change I intend is a pure rename to `timeoutCount` at every declaration and every use. Because every loop is nearly identical, the code hints at pulling the wait into one shared helper that takes an interval and a limit. I am not doing that now. The loops are not fully uniform: one uses `int`, returns early and calls `Continue()`, and one sits inside an `if (!_isAardvark)` block. Folding them together would be a behavioural refactor that needs its own review. A rename is mechanical, and the compiler fully checks it. I also leave the `int` versus `uint` difference and the counter types as they are, so nothing about overflow or comparison semantics can shift.

The edge cases are mainly about scope and exactness. Each counter is a local in its own method, or in the case of the `_isAardvark` guard, in its own block, so the new name cannot collide across methods. Within each method I have to rename the declaration and the `while` condition together, or the build breaks. That failure is loud, which is fine. I must keep the post-increment `timeoutCount++` and the exact comparison operands: `< 50`, `< 1000` and `< 500`. Swapping to pre-increment or touching a bound would change the iteration count by one and quietly alter every timeout. The comments that describe the polling durations stay accurate, because the sleeps and bounds do not change.

Beyond this file, the same misspelling probably appears in other communication classes, and those should get the same rename so the project stays consistent. I should search the whole solution for `timoutcount`, case-insensitively, and make sure no occurrence is left. Before treating the search as complete, I also need to check whether anything refers to the name through reflection or string matching. That is unlikely for a local variable, but it is worth a glance.

For verification, a successful build confirms that every use is renamed. There is no new behaviour to test. If tests exist around these request methods, the useful thing to pin down is that they still time out after the same number of polls and still succeed as soon as `isAnswerReceived` becomes true. A final search for the old spelling returning nothing confirms the rename is complete.